The method in UITools that slides the panel back to page 0 keeps its target in a local called `vector`. That name says nothing about what the value holds. Give it a descriptive name so the method reads clearly, and keep its behavior exactly as it is.

The method works out where to move `this.panel`. It takes the position of page 0 from `UICells.manager.GetPosition(0, out var _)` and raises it by the panel's rect height. It converts that point to world space with `this.panel.parent.TransformPoint`, then subtracts half the height, which the comment says matches the offset ShowToolSkins uses. It then tweens there with `DOMove` over 0.3 seconds. The only problem is the local name `vector`, which gives the reader no clue that it is a target position. I'm renaming it to `position` in all five places it appears. I'm not changing any values, operators or call order.

I considered splitting the value into separate local-space and world-space variables. That would be a larger change than this needs, and the comment already explains each step. Nothing outside the method can see the local, so no other file needs to change. Behavior stays identical, so a test should only confirm that the panel still ends up at the same world position after the 0.3 s tween.